In the class builder window, switching the connection (for example from PostgreSQL to MariaDB) and generating a class for a table on the new connection gives wrong property types. Columns come out as Object, or with types from the previous database. Generated code should always use the types of the connection that is currently selected, even after a switch in the same window.

When the selection in tscbConnection changes, the handler builds a new DatabaseAccess from the chosen name and calls LoadTables. DTDataTypes is left as it is. It probably holds the column-type mapping read the first time a class is generated, and it belongs to the first connection. MariaDB type names then find no entry in the PostgreSQL table and fall back to Object. My fix is to clear DTDataTypes right after DBAxs is replaced, so the next generation reads it again for the new connection. Reloading the types eagerly inside the handler would also work, but it costs a query on every switch even when no class is generated. Clearing the cache keeps the existing lazy load. I still need to check that every reader of DTDataTypes handles null by reloading and does not throw.

The test drives this the way a user would. It opens Saved.PG on public.customer, generates, and checks for "public DateTime? created". Then it moves the combo down one entry to Saved.Maria, clicks supplier in lvTables, and generates again. It asserts "public String name" is present and that "Object" does not appear anywhere in the output.